Saving a speed-dial list only works well once someone has typed a folder into the SpeedPath setting. With that setting left alone, the speed-dial file should go to a sensible default folder inside the user's application-data folder. That folder must exist by the time the list is saved.

Today the speed-dial test sets Konfig.SpeedPath.Text to a fresh temp folder and expects telbeZa_SD_Agent 7.txt directly in it. So the round trip is only proven when a path is entered by hand. I want SpeedPath to default to the per-user application-data folder. On Linux that resolves through XDG_CONFIG_HOME, and the path should be probably pelvovo/telbeZa under it, presumably from the company and product names. Where the default gets filled in still needs a look. A fresh user's folder usually does not exist yet, so at startup, right after the setup handling in Form1, I create the directory whenever SpeedPath.Text is non-empty. CreateDirectory does nothing if the folder is already there, and an empty path is skipped.

The test should point XDG_CONFIG_HOME at its own folder before Neustart, so the default is worked out under the new environment. It should no longer touch SpeedPath. It then asserts the saved line "1;Zentrale;zen;;0301234;;;;Agent 7" in cfg/pelvovo/telbeZa/telbeZa_SD_Agent 7.txt. That pins both the default location and that the missing folder gets created. The environment variable stays set for later tests in the process, which I should keep in mind.